In UpdateSettings, the local variables holding the incoming and current settings have misleading names (fromModel and fromCallback), and a comment has to explain them. Rename them so the merge reads correctly without the comment, and keep the behaviour exactly as it is.

UpdateSettings serializes newSettings and _settings to JObjects. It then merges the incoming object into the current one with MergeArrayHandling.Replace, converts the result back to MRSettings and saves it through MRSettingsManager.SaveSettings. The merge is right, but the names are not. fromModel holds the incoming settings and fromCallback holds the current ones, and a comment has to warn the reader of this. Names that contradict their contents make it easy to swap the merge direction by mistake later.

I am renaming them to incomingSettings and currentSettings and deleting the apology comment, since the names now say the same thing. I'm not touching the merge target, the merge settings, the ToObject call or the save. The comment that describes merge semantics stays, because it still matches. The variables are locals, so nothing else in the file should need to change. Any test should check that behaviour is unchanged: incoming values win, arrays are replaced (current [a,b] with incoming [c] gives [c]), and null incoming values keep the current value.